Several tests prove things by reaching past the game. The tweet test sets a won amount by hand and fakes the taps, and helpers for staking, waiting for a shadow-bet challenge and ending a round with set points are copied between test classes. The spoken-stake test builds its expected words with the same number-to-words converter it is meant to check, and hides spelling slips. I want a won round to show its tweet link with the real winnings and language. I want the stake words stated plainly, and the settings check to confirm that turning music off leaves sound on.

Right now this test class has its own Stake, UntilChallenged and EndWithPoints helpers, beside the small Me() and Bot(seat) lookups. Stake waits for game state 1 on turn 0, then taps plus and confirm. UntilChallenged plays player 1's turns until ShadowBetPopup appears. EndWithPoints plays the round out, forces each seat's playerPoints once state 4 is reached, and waits for FinalSummary. The round tests and the silver test elsewhere need the same steps. The silver test currently calls SilverScript.SilverReward straight away instead of winning a shadow bet. So the helpers belong in one place, marked internal static in the round tests class. That class reaches the seats by GameObject.Find because it has no Me() or Bot(). Here, ToMyTurnInPlay still calls Stake, so this class has to resolve that name from its new home, probably through a using static import as the silver tests do.

The tweet check lives in the login tests. It builds a Tweet with Play.Make, sets the static Tweet.wonAmount to 1500 and sends OnMouseDown and OnMouseUp by hand. That tells me the URL format. It does not tell me the button on the final summary carries what the player actually won. The shadow-bet win test here already ends with "YOUR RISK GAIN: $564", so tapping Tweet there is the honest test. I expect exactly one "[open url] " line, starting with the intent URL and "I%20won%20%24564%20". The trailing encoded space keeps 564 from matching a longer number. The line must end with "&lang=en". Then I drop the old synthetic test from the login tests.

The spoken-stake check asks MultiCurrency with Criteria.Foreign to turn PlayerRiskAmount into words. It then lowercases them and swaps "fourty" for "forty" and "hundread" for "hundred" to match the clip names. That leans on the converter under test, and the replacements quietly paper over its spelling. It also asserts only once at the end, with the whole phrase as the message, so a failure doesn't say which word went missing. Stake always makes one tap on plus, and the scoreboard shows $675 for that stake. So I can list the expected clips outright: six, hundred, seventy, five, then dollar_plural. Each one must appear in order after the one before, and each gets its own assert with the word as the message. The order checks through IndexOf from the running position stay as they are.

An edge case is that hard-coding 675 ties this test to the one-tap stake amount. If the plus step changes, this test fails loudly. That is what I want, since the scoreboard assertion in the shadow-bet test depends on the same figure.

In the settings test, tapping VibrateSwitch and MusicSwitch already checks that vibrate goes off and the background music stops. Music and sound effects are separate settings. One more assertion, that Parameters.getSoundFlag() still returns true, pins down that the music switch does not also mute effects.

The other test classes are moving to a shared play.Login() and play.Start() in place of starting the host and waiting by hand. This file doesn't do its own login in these hunks, so nothing here needs that. Still, the full run must pass with the helpers living only in the round tests, and the silver test now drives a real accepted challenge through them.